The continuous-combat reward screen lays out each battle's rewards in a grid five icons wide. However, the panel backgrounds and the vertical spacing between panels are sized as if rows held six icons. For some reward counts, such as 11 or 16, the last row spills outside its panel or overlaps the panel below. The screen can also fail when settlement data for a previous battle is missing. Panel heights and spacing should match the actual number of rows for any reward count, and missing data should not break the screen.

Two places size panels from the combined count of DicCards and DicGoods. In CloneItems, each panel after the first is offset from the previous one by officeAll.y plus iconOffice.y times count / 6. In the per-item setup, the SpriteBg height grows by the same count / 6 amount. The icons actually wrap at five per row, so dividing by 6 undercounts rows. For example, 11 rewards fill three rows but only get one extra row of height, and 16 rewards get two extra rows instead of three.

The number of rows beyond the first is (count - 1) / 5 with integer division. That gives 0 for one to five rewards, 1 for six to ten, and 2 for eleven to fifteen. With 13 rewards the offset stays 400 + 2*111, so the examples in the comments still hold. I apply the same formula in both places, because the offset and the background height have to agree or panels will drift against each other. I also update the comments to talk about rows beyond the first rather than groups of six. For zero rewards, C# truncates -1 / 5 to 0, so the background does not shrink. In CloneItems the zero case never reaches the formula, because it is guarded by the count > 0 check.

GetDuplicateLienSettledAward(i - 1) can probably return null, so I add a null check before reading its dictionaries. A null entry then falls into the existing else branch. A test should check the extra height for counts of 5, 6, 10, 11, 15 and 16 (0, 1, 1, 2, 2 and 3 rows of 111), and that a null previous award still lays out without throwing.